When measurements are calculated over pairs of child figures, the second figure of a pair (number n + 1) is sometimes never added to the calculation set. The m + 1 figure gets added twice in effect, so the set ends up incomplete. Both figures of every pair should be included.

Inside the nested loop over indices m and n, I add the figure numbered m + 1 to lstCalculateFigures if it is missing. I then try to add the n + 1 figure too, but that lookup uses a predicate matching either m + 1 or n + 1. Find returns the first element that matches. Whenever the m + 1 figure comes earlier in ChildFigures, the lookup returns that same figure again. It is already in the list, so the Contains check skips it and the n + 1 figure is never added. Whether the partner gets in depends on list order, which explains why the gap is intermittent.

The fix is to make the second lookup match only n + 1. The first block already handles m + 1, so nothing is lost. Ordering the collection differently would only hide the problem.

One edge case remains. If no figure has that number, Find returns null, and null could end up in the list. That was already possible before this change, but the callers probably deserve a check.

A test should use child figures where m + 1 comes before n + 1 in ChildFigures and assert that both end up in lstCalculateFigures exactly once.